Two win-flow bugs need fixing. First, winning a boss level reports a "previous best" taken from whatever normal level happens to be selected, not from the boss level's own record, so the win screen compares against the wrong score. Second, on a level whose ink type is not the garbage-bin kind, clearing the board never opens the win popup. Boss wins should compare against the boss's own best, and bin-less levels should still finish.

In AddTimeBounce I currently read Levels.SelectLevel and look up that normal level's record for m_historyScore, even when m_levelData.GameType is Boss. A comment there even admits that a boss win compares against a normal level's record. The fix is to branch on the game type. For a boss level I read BossLevels.SelectBossLevel and FindBossLevelRecord, and I use its BestScore. If there is no record, I fall back to the current m_linkGame.Score. Normal levels keep the existing levelRecord path. I'd rather branch here than change how SelectLevel gets set, because the boss selection already lives in its own store. A test should win Boss1 on a fresh profile and check that the LevelComplete WinData carries a history score of 0, not level 1's best.

In GarbageMoveToTrash, m_lastGarbageDestroyed is cleared first. It is only set when the InkType sends the garbage to a bin, either by an animation finishing or straight away when a moving bin refuses the pair. For any other ink type nothing ever sets it, so the flow that waits on it probably stalls. An else branch that sets it true right away covers that case, and I'll update the comment to match. A test should set a level's INK_TYPE to 0, clear the board, and expect the win popup's return button.